When the ASP2 metadata is read from a device bank, the threshold up and threshold down enablement flags come out swapped. Enabling "threshold up" actually reports or controls "threshold down", and the reverse. The two flags should match their bank sensitivity settings so that users and tools see the right commands.

Right now ThresholdDownEnabled is read from bank.EnabledSensitivityDown and ThresholdUpEnabled from bank.EnabledSensitivityUp. That pairing looks natural, but "threshold" and "sensitivity" run in opposite directions. Raising sensitivity means lowering the detection threshold. So the correct mapping is crossed: ThresholdDownEnabled comes from EnabledSensitivityUp, and ThresholdUpEnabled comes from EnabledSensitivityDown. I could rename the properties or the bank fields instead, but other code probably depends on both names. Fixing the mapping at this one point is smaller and keeps the meaning of each name intact. The volume, set-to-default, microphone and telecoil flags stay as they are.

The legacy ASP2 metadata class has the same two assignments, so I am changing it the same way to keep the two paths consistent. Any code that writes these properties back into the bank probably needs the same inversion, or a read and write round trip would flip the values again. I still need to check that. A test should set only EnabledSensitivityUp in a bank and assert that ThresholdDownEnabled is true and ThresholdUpEnabled is false. It should then check the mirror case, and run both in the current and legacy classes.